The Bluetooth printing service hides failures today. A daily report that breaks partway through, or a slip cut short by a bad PIN field, returns as if printing succeeded, so the app cannot warn the user. Callers should get the exception, and the tests should check for it.

Right now the report path in the printer service wraps everything after the socket connects in an empty catch. An exception there, such as a null reference from a sales row with no kind, is dropped. The delay and close still run, and the caller sees success. The existing FisYaz test expects a short PIN to stop the slip without throwing, which locks that behaviour in. I want to keep the 3000 ms delay and the socket close, because queued bytes still need to reach the printer. So I won't just rethrow inside the catch. I'll hold the exception, let the delay and close run, and then throw it.

The tests need updating. GunlukRaporYaz with a GunlukSatis that has no kind should throw NullReferenceException. The short-PIN FisYaz case should throw ArgumentOutOfRangeException. It should still leave "PIN CODE : " at the end of the written text, which shows the partial output was sent before the error came up.